The town can only gain citizens through the notice board: hiring applicants for gold, or inviting. An NPC of another faction, such as a merchant, cannot join even when a citizen is its best friend. Players should be able to ask such a befriended NPC to join, and it should become a villager. Recruiting through friendship should count as a real way to grow the town.

Today the content setup builds the notice board with its hire and invite abilities and stops there. Tuning has no interaction for turning an NPC into a playable character, and the social list has nothing for recruiting. So even a merchant who is a citizen's best friend stays outside the town. I am adding an NPCBecomePlayable interaction called "Join The Town" with Villager as its DesiredProfession and a "{0.Name} joined the town" message, and I assign it to tuning.BecomePlayableCharacterInteraction. I am also adding a Social_AskToJoinTown social called "Ask To Join The Town", with a small positive relationship change, and appending it to socials.Socials. The social is the player-facing entry, and it probably triggers the become-playable interaction; it is meant to work only when the target is another faction's cat whose best friend is a citizen. I am setting autonomy to Never so cats do not recruit each other by themselves.

The J41 test should pin this down. Tommath chats with Mac, up to 12 times, until Mac is his best friend. Then Tommath asks Mac to join. After that the town should have 4 player-controlled characters, and Mac's profession should be Villager.